The BCD and hex-string conversion helpers in CYBEMEX.Utility are hard to read. They use throwaway names like temp, temp2, data1, data2, b1 and b2, and store values in temporaries only to return them on the next line. Please make the code say what it does, with names that reflect high and low nibbles and characters. Behaviour must stay exactly the same, because other code depends on these conversions.

This is a readability cleanup with no change in behaviour. The BCD-to-int routine masks the low nibble and adds ten times the shifted high nibble. It stores that in a local only to return it, so I return the expression directly and keep the comment about nibbles above 9 not being rejected. The int-to-BCD routine returns 255 under its guard condition. Otherwise it builds b1 from data / 10 * 16 and b2 from data % 10 and sums them. I rename these to highNibble and lowNibble and return the byte cast of the sum, dropping the separately declared result and its stray trailing space. The guard and the arithmetic stay exactly as they are.

In the hex-string loop, each pair of characters goes through GetByteFromStr. The first character is multiplied by 16 and added to the second. I rename temp and temp2 to highChar and lowChar, and data1 and data2 to highNibble and lowNibble. The Substring offsets, the loop bound of data.Length / 2 and the isHaveRemainder branch are unchanged. Existing tests should still pass as they are. They are worth pinning down anyway: 0x42 gives 42, 0x1A gives 20, the guard case returns 255, and an odd-length hex string still takes the remainder path.